When an ACORD import brings in a vehicle lienholder, the bridged quote's additional interest gets its vehicle number and interest type but not the lienholder's name. The name should carry through so the quote shows who actually holds the lien.

In the bridging processor, each interest found on a vehicle becomes a new AdditionalInterest on the quote. It gets a fresh Uuid, the vehicle's VehicleNumber and an interest type. The processor already reads the name into interestName, but it never copies that value onto the quote's interest. So the name read from the ACORD data is dropped. The fix is to set quoteInterest.Name from interestName at the same point the Uuid is set. I would rather fill it in there than look it up again later, because the value is already in hand.

The ACORD test already finds the single lienholder and checks the tuple of VehicleNumber and InterestTypeId as (1, 1). I'll add Name to that tuple and expect "First Bank". That pins down that the name arrives next to the existing link. Whether interestName can be empty for some inputs still needs a look.